In `WithDeadline`, the local holding "now plus the default timeout" is called `requestedDeadline`, which reads as the caller's own deadline. Next to the comment about keeping the caller's deadline, this misleads readers. The name should say it is the default deadline, with behaviour unchanged.

`WithDeadline` computes `now.Add(_defaultTimeout)` and stores it in `requestedDeadline`. The method returns the options unchanged when the caller already has a deadline and either the method is `HealthCheckMethod` or that deadline is at or after the computed one. Otherwise it applies the computed value through `options.WithDeadline`. The caller's own value is the pattern variable `deadline`, taken from `options.Deadline`. So the word "requested" is attached to the wrong thing. Reading `deadline >= requestedDeadline` suggests comparing the caller against themselves, and the nearby comments talk about "a caller's deadline" and "the default one".

I am only renaming the local to `defaultDeadline` at its declaration, in the comparison and in the final `WithDeadline` call. That makes the comparison and the comments use the same terms. No logic, bounds or health-check handling change, and nothing outside the method refers to a local. Existing tests of deadline selection should pass unchanged. No new test is needed, since behaviour is identical.